The test classes each carry their own copies of the same small helpers. These cover clicking an object only if it is really there, getting a returning player onto the map, and capturing what the game prints while an action runs. SocialTests, StoreTests and SettingsTests repeat them almost word for word, and the copies have already started to drift. SettingsTests captures console output without synchronising the writer and clicks PlayButton without checking that it exists. One shared set of these helpers should serve every test class, so that all tests behave the same and a fix lands everywhere at once.

SocialTests defines three private static helpers at the top of the class. Click asserts that Play.Find(name) is not null, with the message "no active object " plus the name, and then runs Play.Do("click " + name). ToMap calls StageManager.GetInstance().DisableFirstLaunch(), clicks PlayButton and asserts that UIManager's CurrentView() is 1. Output swaps Console.Out for a synchronized StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. StoreTests has the same three, with doc comments. SettingsTests has its own ToMap, which launches, disables the first launch, runs an optional setup and restarts. It also has a RestartToMap, and a Printed method that captures output without TextWriter.Synchronized. Both SettingsTests map helpers click PlayButton through Play.Do directly, so a missing button there fails later and less clearly.

The cause is plain duplication. Each test class grew its own helpers because the Play static class only offered Launch, Restart, Fast, Do, Find, NoErrors and the label and sprite lookups. Nothing shared existed for these recurring steps.

I'll move the helpers onto Play as public statics. Play.Click keeps the existence assertion, and Play.Output keeps the synchronized writer and the finally restore. For the map, the two meanings need to be kept apart. SocialTests and StoreTests already have a launched game and only want to leave the splash. SettingsTests wants a whole later launch, where setup writes progress and a restart reads it back. Because of that, the name ToMap goes to the full sequence: Launch, DisableFirstLaunch, the optional setup, Restart, then the short step. The short step needs a different name, so I'll call it OpenMap. Merging the two into one method with flags would blur which tests relaunch the game.

In SocialTests the private Click, ToMap and Output go away, and every call site becomes Play.Click, Play.OpenMap or Play.Output. This includes the nested ones, such as Play.Output(() => Play.Click("AppRow(Clone)#2")). The AsFacebookUser, LastRequest, Rows and FramesUntil helpers stay as they are, since they are specific to social tests. StoreTests gets the same treatment and keeps its Warning and Diamonds helpers. In SettingsTests, ToMap calls become Play.ToMap. RestartToMap becomes Play.Restart followed by Play.OpenMap, and Printed shrinks to Play.Output(() => Play.Do(commands)). Play needs the System.IO and Xunit namespaces for StringWriter and Assert. That is worth checking, along with whether the test classes still need their own using lines. Other test files may hold further copies that should switch over as well.

There are some edge cases. OpenMap calls DisableFirstLaunch again even after ToMap has already done it. That matches the old SocialTests and StoreTests helpers and looks harmless, but it is worth checking. In SettingsTests the old restart path never called DisableFirstLaunch, and now it does through OpenMap. A restart after ToMap should already be past the first launch, so this probably changes nothing, though I should confirm it. Output stays synchronized, which is the better of the two variants. Its finally block must restore Console.Out even when a Click assertion throws inside the action, or later tests would lose their console.

No new test is needed. The existing suites are the check: SocialTests F1–F8, the StoreTests E cases and the settings tests should pass unchanged after the switch. The settings tests should also still see the map at view 1 after each restart, and the URLs and log lines that Output captures should be the same text as before.